The input settings panel for a monitor tile checks the tile's column kind using names the shared column-kind enumeration no longer spells that way. One of them, the DDR kind, no longer exists, so the panel does not build. The others probably no longer match what the rest of the monitor code assigns, so the panel can show the wrong tab and the wrong expanders. The panel should use the current names for external inputs, DDRs and ME rows, so each kind of column again opens on the right tab with the right sections.

The panel reads `IsoType` in two places. When it opens, a switch picks the starting tab. A DDR opens on `PlaylistTab` when `IsHLC` is set and on `InputTab` otherwise. An ME row, an external input and the default case all go to `InputTab`, and `FrameBuffer` has its own branch. `ProcessIsoType` then sets which sections show. The source expander shows only for physical inputs. The playlist tab is considered for DDR and `SilentDdr`, the DDR delay expander only for DDR, and auto colour for inputs and DDRs. `IsMeRow` comes from the ME-row kind. Live matte, the input tracker and hotspots are hidden on ME rows, subject to their feature flags.

The cause is the naming in the `IsoType` enumeration. It now has `DDR` and no `Ddr`, so every `IsoType.Ddr` in this file fails to compile. It also lists both `Ext` and `Input`, and both `MeRow` and `MixeffEffect`. The tile code that changes alongside this already compares against `IsoType.DDR`. I expect the code that builds `IsoMonitorData` uses `Input` and `MixeffEffect` too, but I still need to check where `IsoType` is assigned. If it does, a panel that tests for `Ext` collapses the source expander and hides auto colour for every real input. A panel that tests for `MeRow` never treats an ME row as one, so live matte, tracker and hotspots stay open where they should be hidden.

I considered keeping the old names by matching `Ext || Input` and `MeRow || MixeffEffect`. That would hide which spelling is canonical and leave the duplicate in every condition. I would rather use one name per kind, matching the tile code, and later retire the unused members once nothing sets them. The catch is that any producer still emitting `Ext` or `MeRow` would now fall through. In the switch that is harmless, because the default case also selects `InputTab`. In `ProcessIsoType` it is not: an `Ext` tile would lose its source expander. So I need to search for assignments before relying on this.

The cases that do not change deserve care. `SilentDdr` still shows the playlist tab only under `IsHLC`, but it gets neither the DDR delay expander nor auto colour. `Other` keeps its own branch. `FrameBuffer` keeps hiding tracker and hotspots. The live matte rule stays as it is: it is hidden when `/features/livematte` equals "false" ignoring case. On an ME row it is also hidden unless `/features/reentrancy` is exactly "true" by a culture-sensitive, case-sensitive compare. I am only swapping the enum member in that condition.

While editing the file, I am dropping the usings for `Framework.UI.SmartDevice`, `Components.UI.Services.Entities` and `Components.UI.Switcher.Lists`. They appear unused here. Removing them does not change which type is picked up, since the one in `Components.UI.IsoMonitors` is found before those the usings import. A full build will confirm nothing else in the file needed them. Other files that still say `Ddr`, `NotScope` or the old source names need the same renaming. The tile's context menu code is one of them.

A test should build the panel for each `IsoType` and check the starting tab and each expander's visibility. It should cover `Input` with source, auto colour and the tracker shown, and `DDR` with both `IsHLC` values. It should confirm `MixeffEffect` sets `IsMeRow` and hides tracker and hotspots. For live matte on an ME row, the test should set reentrancy to "true" and to "True", since the compare is case-sensitive and only the exact string keeps it visible.